Relative paths that PassLib computes for a project come out with the host's directory separator. On Linux or macOS that is forward slashes, but project files always store paths with backslashes. Generated paths should use backslashes on every platform, so saved projects match no matter where they were written.

Today GetRelativePath climbs with ".." followed by Path.DirectorySeparatorChar for each remaining folder of basePath after the common prefix. It then joins the remaining parts of path with that same separator. On Windows that gives backslashes, but elsewhere it gives "/". So a project saved there holds paths in a form the rest of the tooling doesn't expect. I could normalize the result at each call site, but the relative path exists only to be stored in the project. It is simplest to make this function emit backslashes directly. I'll update the summary to say so. A path on another root is still returned unchanged and stays absolute, and empty inputs keep their existing early handling.

The same problem probably exists elsewhere. The help-project queueing code checks refabs against SourceDir plus "\\" and strips that prefix. It should test against Path.DirectorySeparatorChar and convert the rest to backslashes. Other producers of stored paths probably need a look too. A test should check that "..\\" segments and joined parts come out with backslashes even when the host separator is "/".